Cleaning an environment hangs forever if any file under its directory cannot be deleted, for example a read-only file. The failed delete is never reported back, so the recursive directory deletion waits indefinitely and the users' data.xml that was read beforehand is never written back. A failed deletion should instead make the clean fail with the underlying storage error. The directory holding the failed file should be left in place, and the saved users file should still be restored, so that an environment is never left stuck or without its users.

Today each file delete is queued as a lambda that awaits cloudFile.DeleteAsync, increments filesDeleted and then calls fileDeleteTcs.SetResult. If DeleteAsync throws, the exception leaves the lambda and the completion source is never resolved. The parent directory's Task.WhenAll over its children therefore never completes. Its own delete is never queued, and the top-level await of DeleteDirAsync never returns. Since queue.CompleteAdding only runs after that await, the processing task and the log task never finish either. The directory delete has the same gap around dirDeleteTcs.

I'll catch the exception inside each queued lambda and move it onto the matching completion source with SetException. This turns a lost exception into a failed task that travels up the tree. The existing ContinueWith on WhenAll runs whether the children succeeded or not, so I'll keep it and have the queued directory delete await the children task first. If any child failed, that rethrows before directory.DeleteAsync and is passed to dirDeleteTcs. A directory with a failed child is then not deleted, which matches the storage reality that a non-empty directory can't be removed anyway. Other branches keep deleting, and only ancestors of the failure stop. At the top I'll wrap the await in try/finally so CompleteAdding always runs and the consumer and log loops end. This is better than cancelling the whole run on the first error, which would leave partial work unreported.

The caller that cleans an environment also needs a try/finally, so the users file is written back even when deletion or the DB clean throws. The test should make one file read-only and run a non-dry clean. It should assert that a StorageException comes out instead of a hang, that the assets data.xml in another branch was deleted while the read-only file remains, and that the users file exists again.